The thickness fields of the main window are muddled. Each glass and gas thickness has both a drop-down list and a numeric box sharing the same panel. Nothing decides which one the user sees, so the wrong control, or an unclear mix, can appear. Client and OBMEREL user modes should offer only the lists. R&D and expert modes should offer only the numeric boxes.

Separately, opening the glazing decision screen can fail when the user picks or opens no workbook. That screen closes itself, and the main window should cope with that instead of trying to show it.

In the main form's start-up code, after the status bar labels for mode and database are set, nothing sets the visibility of the thickness controls. For every substrate thickness of the four panes, and for the gas thickness of panes 2 to 4, a combo box and a numeric up-down sit in the same panel. Whatever the designer left visible is what every mode gets. The rule I want follows Param_logiciel.VERSION. CLIENT and OBMEREL_USER choose from lists, and every other version types values in. I'll compute one boolean from the version and walk two parallel arrays of eleven controls each, combo boxes and their matching numeric boxes in the same order. Each pair gets Visible set to the boolean and its negation. Editing the designer would fix only one mode, so the choice has to be made at runtime. Keeping the pairs in matched order does not matter, because every list gets the same value and every numeric box its negation.

The second issue is in the handler that creates Form_Vitrage_Decision and calls ShowDialog straight away. That form closes itself in its constructor when no workbook is chosen or opened. Calling ShowDialog on a disposed form throws, so I'll only call it when the form is not IsDisposed. Catching the exception instead would be clumsier and could hide real errors.

A test should start the main window in client mode and check that Vitrage1comboBoxSubstrat1Epaisseur is visible and Vitrage1numericUpDownSubstrat1Epaisseur is not. The same test can check that no new splash screen is still open once loading has finished. Splash forms left over from earlier tests need to be excluded from that count. The decision-screen guard is harder to cover automatically because it depends on a file dialog. I'll probably leave it to a manual check where the dialog is cancelled.